In the packet placement code, the local variables for the three new candidate points around a placed packet are confusingly named. The point offset along X is called `newPointZ`, its wrapper is `spze`, and the point offset along Z is called `newPointHever`. This makes the X/Y/Z handling hard to read and easy to get wrong when the logic is touched again. The names should match the axis each point represents, consistent with `newPointY`. Behaviour, log output and point ordering must stay exactly as they are.

After a packet is placed, the code builds three candidate points from the used placing point. One is shifted along X by the packet length plus spacing, one along Y by the width, and one along Z by the height. The X-shifted one is wrapped in a PlacingPoint with name suffix "X" and inserted back at `selectedPointIndex`, so it keeps the consumed point's priority. The Y and Z ones go through `placingPoints.Add`. Each is guarded by a bound check against InnerContainer's max or the Min value for its axis. The Y point is already called `newPointY`. The X point is called `newPointZ`, and the Z point has the unclear name `newPointHever`. The reader has to work out from the arithmetic which axis is which, and the bound check `newPointZ.X < InnerContainer.MaxX` looks like a bug even though it is correct.

I'll rename to match the axis: `newPointX` for the X-shifted SpacePoint, `newPlacingPointX` for its PlacingPoint wrapper, and `newPointZ` for the Z-shifted point. The name `newPointZ` gets reused for a different value, so I have to update every use in this block together. If I miss one, a stale reference would still compile against the new meaning and silently check the wrong point. The uses are the `Point` assignment, the two bound conditions, the Insert call, the Add call, and the two Log interpolations. I'll do it as a plain rename instead of restructuring into a loop or helper. The X point follows a different path (Insert at an index) than Y and Z (Add, which may sort by Z), so folding them together would risk changing order, and that is not the aim here.

The bound conditions themselves stay untouched. They only reject a point past the far wall when growing positively. Otherwise they require the coordinate to exceed the minimum, as the existing comment says. They may be questionable for negative growth, but changing that is out of scope. Nothing outside this block should reference these locals, since they are declared here. The Name strings ("X", "Z" suffixes) and log texts come out identical because only the variable holding the values changes.

For testing, an existing placement scenario should produce the same sequence of placing points, names and coordinates as before. A test that places one packet in an empty container and checks that the "X" point sits at the original index, plus that the "Y" and "Z" points are present with the expected offsets, would pin the behaviour down and guard against a mis-swapped reference.